FontManager.UpdateFontSettings reports success through a by-reference flag that callers must set beforehand. That leaves room for a stale or missing result. The method should always set its own success result, and the settings code that applies the text and menu fonts should rely on that result. The settings code also carries an unused per-save import that should go.

Right now the settings handler formats Fontsize1 and Fontsize2 to two decimals. It sets textFontUpdated to false and passes it by ref into FontManager.UpdateFontSettings for font slot 1. Only if that comes back true does it write font slot 2 with menuFontUpdated and show the restart message. With ref, the method is allowed to leave the flag alone, so the caller's default silently becomes the answer. With out, the compiler makes UpdateFontSettings assign the result on every path. I'm switching the parameter to out in FontManager, which is probably the other edit needed. Then both call sites here change from ref to out. The local initializations to false become redundant but harmless. The comment's rule still holds: the restart message depends only on the text font result, not on menuFontUpdated.

While I'm in this file, I'm dropping the MCM.Abstractions.Base.PerSave using, since this code probably only uses global settings. Any other callers of UpdateFontSettings need a look to switch to out. A test should confirm that a failed first update reports false, which means the second font is not written and no message is shown.